The loop that copies rows into the returned table first builds the row's values in a separate local variable and only then adds it. This is extra ceremony for a one-time value. Tidy it into a single step without changing which rows or values end up in the table.

For each source row `tR`, the loop sets `date` to `SqlDateTime.MinValue` and overwrites it if `DateTime.TryParse` succeeds on column 5 (current culture). It then builds an object array of columns 0 through 4, the parsed `date`, and column 6. That array goes into a local `row`, which is passed to `t.Rows.Add` and never used again. The local adds nothing, so I'll pass the array expression straight to `t.Rows.Add`.

The element order and sources stay the same, including the fallback date and the culture-dependent parse, so behaviour does not change. I'm deliberately not touching the parsing itself, since that would be a behavioural change and belongs in its own piece of work. Nothing else in the method depends on `row`, so no other edits are needed. A test would only need to confirm that the returned table's rows still hold the same seven values, with unparseable dates still becoming `SqlDateTime.MinValue`.